When a site's TCP port can't be bound, the collector gives no clear sign of it. That site is simply dead and nobody can see why. The failure should be logged with the site name and port, and other sites should keep running. Removing a disconnected unit's socket should also never drop a newer connection for the same site.

In `ListenSiteAsync`, `listener.Start()` runs unguarded. If the port is taken, the exception probably just faults the site's task with no log. I'll catch it, report the site name, port and message through `LogErr`, and return, so the other sites carry on. To test this, the fixture adds a site C whose port is the Influx listener's port, since that one is already bound. It also captures stdout, and a test waits for a line containing `ERR [` and C's name. That assumes `LogErr` prints that prefix, which I still need to check.

While I'm in `SiteHub`, `RemoveSocket` does `TryGetValue`, a reference check, then `TryRemove` by key. That is not atomic. A reconnect could call `SetSocket` between the check and the remove, and its fresh stream would be evicted. `TryRemove` with a `KeyValuePair` removes only if the stored value still matches. `NetworkStream` probably keeps reference equality, so this is the same test done in one atomic step.